In the bulk index task history command, the errors parameter is held in a local called p3. The name says nothing about what it holds. It should be clearly named so readers can follow how @Errors gets its value, in line with the naming cleanup across the database command classes.

The command builds a SqlParameter for @Errors up front. It uses DBNull.Value when Errors is null, because a parameter whose Value is null counts as not supplied and the command fails. That parameter is kept in a local named p3 and later placed into the parameter array between @ETag and @ErrorCount. The name p3 is only a position label, and a misleading one, since the array is not built in that order. A reader has to trace it back to learn that it is the errors parameter.

I'll rename it to errorsParameter. I'm leaving the ternary alone rather than folding it inline the way @ETag uses (object)ETag ?? DBNull.Value, because the comment above explains the null handling well. The behaviour stays the same: the same parameter name, value and order. So no new test is needed.